After an online league win, the extra coin effect (for extra coins over a tenth of the pot, or a series bonus) seems to grant experience again on top of the win's XP. It should only fly its coins, so a win's XP is counted once.

The league bot test already checks that a win at level 3 gives between 32 and 53 XP. After the result screen shows that win, the extra coin effect can run for extra coins over a tenth of the pot or for a series bonus. That coroutine in Result probably reuses the win's reward path and adds experience a second time, which inflates leveling. The fix belongs in Result's ExtraCoinEffect: keep the coin flight and the countdown of extraCoins_Txt, and drop any experience grant there. I still need to confirm where in Result that XP is added.

To pin it down, I extend the existing win test rather than writing a new one, since it already holds the experience before and after the win. I clear extraCoins_Txt and start ExtraCoinEffect(100, "Extra Coins") on Result.p. I run until the text reads "0", with a limit of 10. Then I assert that GameNetwork.GetExperience() still equals the experience before the win plus winXp.